In the test scene's level select, picking a level shows its allies but no level detail. There is no per-difficulty sweep button and no gem button to clear the sweep cooldown, so the sweep-then-cooldown flow on a won level cannot be exercised or tested.

The level-select scene builder currently ends the ally selection area with the ally table and the row prefab from AllieRow. Nothing in that area is a LevelDetailManager. The test for this flow reads LevelDetailManager.singleTon.myLevel, looks up "SwipeButton0", "SwipeCleanButton0" and "SwipeButton1" by name, checks whether their colliders are enabled, and reads myLabel.text. So all of these objects have to exist in the scene, with the names the test uses. I will build one LevelDetailManager there. For each of the three difficulties it gets a DetailSwipeButton and a DetailSwipeCleanButton, each with myDiff set. Each button has a "Shown" container holding a UILabel, and the scripts probably toggle that container along with the collider.

I use the Build and Button helpers the other scene builders already use, not separate one-off objects. The test should pin down the sequence for one star on 1_1. The sweep button is enabled for difficulty 0 only and labelled with the raid count. After a sweep, the clean button shows the cooldown label. Paying gems clears the cooldown and brings the sweep button back. After the second sweep, both buttons are off.